A functional test whose requirement string is malformed is currently treated as if it had no requirement at all. Malformed expressions can also crash the parser. A non-blank requirement that cannot be parsed should leave the test Invalid, and bad input should never throw.

The constructor parses both strings and relies on the rule that an empty requirement parses to null, meaning "no requirement". It cannot tell that case apart from a requirement that was given but failed to parse, so a typo quietly drops the condition. Inside parse, extract_expression can probably return null, and the code then calls StartsWith on it and throws. When extract_operator yields OperatorType.Invalid, operator_type stays Invalid and the loop just runs that branch again, probably with no way to fail cleanly.

I will make parse return null on either failure, in all three places: the left operand, the operator and the right operand. In the constructor, a null requirement counts as an error only when raw_requirements is not blank after Trim, and then I return early. The comment says that leaves the test Invalid, which I should confirm against the state's initial value. I also need to check whether raw_requirements can itself be null, because Trim would then throw. Tests should cover an empty requirement, a whitespace-only requirement, a garbled requirement that must come out Invalid, and a missing operand or bad operator that must not throw.